The blacklist release screen refers to column types, audit log codes and job codes under names that do not match the shared definitions the other views use. Each view seems to have its own spelling for the same idea, so the code is hard to trust and probably does not build. Releasing a user from the blacklist should keep working as before: update the user row, write an audit entry filed under blacklist release, notify listeners and other clients of the change, and queue the auto-download for employees and visitors. All of this should use the same names as the rest of the application.

Today the release path calls dbRecordUpdate on tUser with three columns: L_Blacklist as eInt with a length of 4, and C_AccessGroup and C_RegDate as eString. The user object is updated inline with the new values. A non-zero result logs and shows "[U:tUser] Fail to Release Blacklist" and nothing else happens. On success it saves an audit entry tagged Category_System, Type_Event and Event_Blacklist_Release. It then calls onUpdate with JOB.MOD, broadcasts JOB.USER with JOB.MOD, and queues an auto-download with JOB.EMPLOYEE when user.Type is 0 or JOB.VISITOR when it is 1.

The problem is naming, not the logic. The employee and visitor forms use Str, Int, STRING, INT32 and DT_INTEGER for column types, and USER, USERINFO and EMPLOYEE for tables and jobs, which suggests these names were never one consistent set. I am moving this file to the canonical names: COL_LONG and COL_CHAR for column types, MODIFY, JOB_USER and JOB_VISITOR for jobs, and SECTION_BLACKLIST, DETAIL_INFOMATION and PROC_BLACKLIST_RELEASE for the audit entry. An employee is JOB_USER here, the same as the employee forms use for DeleteAutoDownCommand, so the broadcast and the auto-download agree. I am not adding aliases for the old names, because they would keep the split alive.

Some points need care. The 4-byte length for L_Blacklist must stay paired with a 32-bit type, and COL_LONG is what the other forms use for their 4-byte counts. For the two string columns I choose COL_CHAR, while the employee forms read C_Name as COL_VCHAR. I still need to check the tUser schema to confirm that C_AccessGroup and C_RegDate are fixed-length. The audit entry now files under the blacklist section instead of a generic system event, so any report that filters on the old category probably needs a look.

A test should pin down four things. A non-zero update result stops everything: no audit entry, no onUpdate call, no broadcast and no auto-download. On success, exactly one broadcast goes out with JOB_USER and MODIFY for m_nUid. The auto-down job is JOB_USER for type 0 and JOB_VISITOR for type 1, and any other type queues nothing. The audit uid is padded to uidCipher with leading zeros.